The program sometimes starts with the registered licence even though no unlock code was ever entered in the licence form. It should fall back to the demo licence in that case, so the title, enabled features and validation match what the user actually registered.

Today NewLicenseInfo reads the CST_REG_CODE entry under the TrophyPatient registry key and returns LicenseInfo_TR whenever the entry exists. The existence of an entry does not necessarily mean an unlock code was entered, so the decision is too coarse. I want the registered licence chosen only when the stored entry holds a real code. Otherwise the demo licence should be used. Reading the entry as an integer with a fallback of 0 on HKLMRegistryEntry expresses this directly and avoids parsing the raw object myself. I still need to confirm how that accessor handles values it cannot read as numbers. I am also updating the class summary so it says the registered licence follows an entered unlock code.

A missing entry, an empty one and a zero one should all lead to the demo licence. I should check that the licence form writes the code in a form the integer read understands, otherwise genuine users would drop to demo. A test should cover three cases: no entry gives the demo licence, an entry that is not a valid code gives the demo licence, and a code entered through the form gives LicenseInfo_TR.